The join table built by the outer and inner joins of two key lists has its row maps running the wrong way. Left and right joins give, for each result row, the matching row on each side. Outer and inner joins instead give, for each source row, its result position. Code that reads a join table cannot handle all join kinds the same way, and inner-join maps can be sized or filled wrongly. All join kinds should produce maps with one entry per result row, holding -1 where that side has no matching key.

Today the outer join sends both lists through one `ExactIndex<T>`. It keeps what `CreateIndexes` returns as `leftMap` and `rightMap`, which are arrays indexed by source row that give a slot in the union index. The inner join builds `rightMap` over right's rows, with a new-index slot or -1. It builds `mapNew` over left's rows using `newIndex.Lookup`. So in both joins the maps are indexed by source row. Left and Right index by result row, so a consumer has to know which join made the table. The inner join also sizes `mapNew` with `left.Count` but loops to `leftIndex.Length`. Those only agree when `Index.Create` keeps every element, and otherwise entries go unfilled or past the end.

I keep the indexer only to build the result index, with the same key order as now: left's keys first, then right-only keys for the outer join, and right's order for the inner join. Once the index exists, I build each map by looking the result index up in an index over that side. `leftIndex.Lookup(newIndex)` and `Index.Create(right).Lookup(newIndex)` give one entry per result row and -1 where the key is missing. This matches Left and Right. It also removes the mismatched-length loop, because every map's length now follows the result index. I could instead invert the old source-to-result arrays. That needs another pass and still relies on what `CreateIndexes` returns, so a direct lookup is simpler. How `Index.Create` treats duplicate or missing keys still needs a look, because that decides which source row a result row points to.

Anything that reads `leftMap` or `rightMap` from an outer or inner join and assumes source-row order has to flip, and I need to find those callers. Tests should cover an outer join with keys only in left, only in right, and in both. They should check that each map's length equals the index length and that -1 falls in the right places. They should also check that inner-join maps contain no -1 and point at rows with equal keys.